The takeoff tool command handlers still depend on the legacy markups library: they import its namespace and ADR alias only to tag new entities as manually created and to pass an empty link-role value when attaching a markup. That keeps the core layer bound to a library it should no longer need. The handlers should build against the data model's own names and still create manual takeoff objects with their markups attached as before.

Today this handler builds the new entity through TakeoffEntityBuilder.CreateTakeoffObject with EntitySource.ManualTakeoff. When the object exists, it calls TakeoffInstanceEditor.CreateMarkup with the context's HREF and MarkupID and ADR.LinkRoleFlags.None, then adds the result to MarkupInstanceBrokerList. The only reasons the file imports Autodesk.Takeoff.Common.Markups and the ADR alias are that enum value and the older source name. The area handler has the same dependency. It also still writes Quantity1 and Quantity2 and reports TakeoffItemArea where the data model uses Area, Perimeter and Area. So I am moving these handlers onto the data model vocabulary together, and trimming the stale usings in the undoable commands file too.

For the source I switch to EntitySource.Manual. For the link role I pass a plain 0L rather than pull in another enum just to say "no roles". That relies on the CreateMarkup parameter now being a long, and on None having been zero. I still need to check both in the editor's signature before I trust it, because a different meaning for zero would silently change how markups link. Other callers of CreateMarkup and anything that still compares against ManualTakeoff need a look as well. A test should drive the tool context and pin down three things: the new entity is marked Manual, it lands under the expected parent, and exactly one markup broker is attached with no link roles set.